The loop that attaches detail rows to their master checks for deleted rows in each condition separately. This is easy to misread, and any new per-row step added later could touch a deleted row and fail. Deleted rows should be skipped once, clearly, with behaviour unchanged.

Right now the loop over details.Rows tests RowState != DataRowState.Deleted twice. It is folded into the key check with &&, so the short-circuit keeps row[key] from being read on a deleted row, and it is repeated before the Position check. Both steps are already guarded, so nothing is broken today. The guard is just spread out, and if someone adds a third step to the loop without copying it, reading a field of a deleted row throws.

I'll skip deleted rows with a single early continue at the top of the loop body and drop the guard from both conditions. Behaviour should stay the same. Deleted rows are still left alone. Live rows still get masterId when the key is DBNull or differs, and they still get NeuePosition() when Position is DBNull. A test should mix a deleted row with live rows that lack a key and a position. It should check that only the live rows are updated and that nothing throws.